Two comments in the port controller's status handling repeat the status name in parentheses ("closes (Close)", "Closing (Close)"). The wording is redundant and reads awkwardly. The comments should describe server and client close behaviour plainly, with no change to what the code does.

In the server status switch, the comment above the c_PortStatus_Close case says a server closing "(Close)" closes all its clients first. That is what the case does: it calls CloseClient. The client-side comment before the _serverPort check has the same "(Close)" aside. The parenthetical adds nothing, because the case label already names the status. I will drop it from both comments and rewrap the second comment's lines. The meaning stays the same: a client passes its state up to the server, closing removes the client, the last removal makes the server report Wait, connecting makes it report Connect, and a null driver is passed.

This touches only comments, so no behaviour changes. A test should still check the ordering these comments describe. The client's status history should be 1, 2, 0, and the server's should be 1, 2, 1, 0 after the client and then the server close.